Two typewriter-style text reveal loops in GameManager begin each pass by copying endText.text into tempStr and then overwrite it straight away. This is confusing dead code, and the reveal logic should read cleanly with the on-screen behaviour left exactly as it is.

In both coroutine loops, one spelling out errorStr and one spelling out finalText, each iteration declares tempStr from endText.text and on the next statement replaces it with a Substring of the source string. That first read of endText.text does no work; it only makes readers wonder whether the existing label content matters. I am declaring tempStr directly from Substring(0, length). Assigning endText.text inline and comparing length with the source length would also work. I prefer keeping tempStr, because the completion check compares tempStr.Length with the full string's length and reads naturally that way.

Nothing observable changes. The same substring is written to endText.text, the same termination condition runs, and the timing between characters is untouched. Apart from the getter read going away, endText.text sees the same writes. A test, if there is one, should confirm that both reveals still end with the full text displayed and stop looping. In another file, a redundant "as GameObject" cast after a generic Instantiate is being dropped in the same cleanup pass.